After the main window launched from this form is closed, the launching form stays hidden but never closes, so the application can keep running in the background with no visible window. Closing the main window should end this form as well, for every product subtype.

Right now, for each GV.SubType from 1 to 5, this form calls Hide(), sets GV.MsgTitle, and opens either frmMainPro or frmMainUltimate modally with ShowDialog(). When that dialog returns, nothing more happens. The launcher is left hidden, and if it is the application's main form, the message loop probably never exits, leaving a process running with no visible window.

The fix is to call Close() on this form right after each ShowDialog() returns. Because ShowDialog() blocks, Close() only runs once the user has dismissed the main window, which is when this form is no longer needed. I'm adding it inside each branch instead of once after the whole if/else chain because a SubType outside 1 to 5 does not hide the form, and closing it in that case would change what happens there. I still need to check whether any FormClosing handler on this form does work that would misbehave at that point. A test should confirm that dismissing the main window ends the process for each subtype.